Weekly activities in the 13166 activity-list response get the wrong dates when the list is read on a day after the window's end day. A Monday–Wednesday activity read on a Friday shows a start last week and an end next week. A Saturday–Monday activity that wraps over the weekend shows a start a week too late. Both should show the next upcoming occurrence of the window, so the activity screen shows correct dates on every day of the week.

The parser turns each weekly window into real dates. It takes the start and end days (wire days 0 = Monday through 6 = Sunday), compares them with the current day, and adds day offsets. The branch where currentDay > dew has two cases, and their start offsets are swapped. For a normal window (dew >= dsw), deltaDayStart is dsw - currentDay, which is negative, while deltaDayEnd has +7. That puts the start in the past week and the end in the next week. For a wrapping window (dsw > dew), the start gets +7 even though the start day is still ahead this week. So Saturday read on a Friday lands eight days out instead of tomorrow.

The fix is to swap the two start offsets and leave the end offsets alone. A normal window that is fully over moves whole to next week: both offsets get +7. A wrapping window whose end day has passed but whose start day has not takes this week's start and next week's end. I keep the branch structure as it is and do not rework it into a single modulo formula, because the other branches seem right and the bug is limited to this one.

The test needs a fixed "now". I shift Tools.GatewayServerLocalOffsetTime so the current time reads as Friday, 5 January 2024, and restore it in a finally block. I encode one Monday–Wednesday window and one Saturday–Monday window. The expected dates are start 8 January and start 6 January. The ends read one day past the end day, 11 January and 9 January, which is probably how the parser marks the end boundary.